In the language chooser panel, cryptic local names like gg and sp hide what the code does. The SetLang parameter called localization actually holds a language code. Clearer names are wanted so the panel is easier to read and maintain, and its behaviour must not change.

The panel loops over localizations. For each one it instantiates languagePrefab, loads a flag sprite from Resources using path plus the langCode, and assigns that sprite to the button's Image. Each button's onClick calls SetLang with the code and the sprite. SetLang forwards the code to Localizer.instance.SetLang, sets langImage.sprite, and then walks MainScript.instance.workshops. The locals gg and sp, and the parameter localization, are misleading. I'm renaming them to langButton, flagSprite and langCode. The same kind of cleanup is happening in the other scripts.

This is purely a rename, so the lambda has to keep capturing the per-iteration index copy and the per-iteration flagSprite, or every button would share the last language. Renaming SetLang's parameters doesn't touch its signature type. Any inspector-wired onClick or outside caller probably binds by method name and types, but that still needs a look. A quick manual check that each flag button still switches to its own language is enough.